The settings class that reads the init file is also needed by the pattern editor, but today it only takes the language from the file and leaves every other setting at its built-in default. Its resource lookup also fails when the assembly name contains a hyphen, as the editor's does. ActivateForm can only bring the pattern manager's window to the front. The editor should get its full settings from its own file, load its localized strings, and bring its own window forward. The existing program must behave exactly as before.

Today the InitFile constructor reads the language from the file, sets lngLang, and stops there. The rest of objPRGinit stays as the field initializer builds it. For the pattern manager that is intended, but the editor keeps about forty values in its own init file and needs all of them. I want the editor's extra loading to live in its own part of the class. So I make InitFile partial and call a partial LoadSettings(strFile) right after the language is read, inside the same branch. If a project has no part that implements it, the call is compiled away, so the shared file keeps its current behaviour without any project flags. A subclass would also work, but callers construct InitFile directly, so a partial method is the smaller step. Because the editor's implementation replaces objPRGinit wholesale, its own read of the language key decides lngLang. I should check that the language key and section it reads agree with what the constructor reads, so the language does not flip.

The ResourceManager base name is currently the raw assembly name followed by LangDst. For a name with a hyphen, the embedded resources sit under the root namespace, where the hyphen becomes an underscore. Module1 already builds its manager with Replace("-", "_") on the prefix. I apply the same replacement to the prefix only. The Case Else suffix still carries the unchanged assembly name, which matches that module's "P_Editor.P-Editor" form. For names without a hyphen nothing changes.

ActivateForm hardcodes FrmPatternManager. I give it an optional form that falls back to FrmPatternManager when none is passed, so existing callers are untouched. Tests should cover four things. Resources must resolve for a hyphenated assembly name. A project without the partial part must keep its current settings. The editor part must load the non-language values from its file. ActivateForm with no argument must still target FrmPatternManager.